The Rallato controls no longer build. The background-style enum now has only WindowsStyle and PelneroStyle. This control and RallatoForm still use the old DentrixStyle and WindowsClassic names, both as their default style and in their paint checks. They need to follow the current enum. Existing behaviour must stay the same: the branded gradient is still the default, and the plain Windows look is still the opt-out.

At present this control sets `_eStyle` to `ERallatoBackgroundStyle.DentrixStyle`. Both `OnPaint` and `OnPaintBackground` take the custom path, meaning the inset border and the `LinearGradientBrush` gradient, whenever `_eStyle` is anything other than `WindowsClassic`. The enum now defines only `WindowsStyle` and `PelneroStyle`, so neither old name resolves. The mapping is direct: DentrixStyle becomes PelneroStyle and WindowsClassic becomes WindowsStyle. The comments in `OnPaint` also name the old members, so I'm rewording them too.

I'm keeping the existing condition shapes. This control tests against the Windows style and RallatoForm tests against the branded style. With only two members the two forms give the same result, so changing either would be churn. I'm also keeping the comment that notes the asymmetry, because a third enum member would make the two classes disagree. I could use the new `Default` alias as the field initializer, but naming `PelneroStyle` explicitly reads clearer next to the comparisons. The same edits go into RallatoForm's field and `OnPaintBackground` check. Other callers and designer files that set these styles still need a look. A test should confirm three things: a fresh control defaults to PelneroStyle and paints the gradient, setting WindowsStyle falls back to the base painting, and the aliased enum values compare equal to their targets.